On this business object, FinancialCenter is exposed as a plain string, even though the entity already stores FinancialCenterUid. Callers cannot reach the related financial center record through the property. FinancialCenter should return the related financial center entity, matching how Historian and other relations work.

Right now FinancialCenter reads and writes a raw string value through GetValue/SetValue, while FinancialCenterUid sits beside it as the real foreign key. The neighbouring Historian property already shows the pattern for a relation: a typed object resolved with GetRelatedObject against the Uid column, with SetRelatedObject on the setter. The string version looks like a leftover from treating the relation as a scalar. I'll switch FinancialCenter to return a FinancialCenter entity keyed on "FinancialCenterUid" and keep the Guid property as is. Keeping a separate string property alongside it would just leave two ways to express the same link.

The same correction applies to several sibling entities, such as CreatedBy to Person and DpnGroup to ListDpnGroup. Code that assigned or compared FinancialCenter as a string will break at compile time and probably needs to read a field from the related object instead. Mappings or serializers that used the old column name still need a look. A test should set FinancialCenterUid, confirm that FinancialCenter resolves to the matching entity, and check that assigning the object updates the Uid.